When a report contains several objects and the user says no to putting them all on one scheme, each object is supposed to get its own scheme. Today the geodetic construction scheme and the layout scheme still pick the writer from the first object's type for every object. A construction that follows a building, or the reverse, is therefore drawn with the wrong writer. The contour drawings already look at each object's own type. The per-object schemes should do the same, so mixed object sets print correctly. The combined-scheme behaviour should stay as it is.

In the branch where the user wants separate schemes, the code loops over arrObj. Each pass builds a one-element array holding itemobj and hands it to a writer. For the geodetic construction scheme the choice between DOCX_PrintGeoBuildingDataMPConstruction and the plain writer tests arrObj[0].objType == otConstruction. The layout scheme loop likewise tests arrObj[0].objType == otBuilding before calling DOCX_PrintPositionDataMP. So the first element's type decides the writer for every item. The contour loop further down already tests itemobj.objType, and that inconsistency is the bug. When the types are mixed, a building gets drawn by the construction writer, or a non-building gets drawn by DOCX_PrintPositionDataMP.

The fix is to test itemobj.objType inside both per-object loops. I am keeping the combined-scheme branches on arrObj[0]. That branch passes the whole array to one writer, so one type has to decide, and choosing a different rule there is a separate question. I am also leaving the trailing arrObj[0].oksEONNUM argument alone. It looks like a shared document-level value, not a per-object one, but it probably still deserves a look. The comments need updating too. The one above the construction loop now says the first object decides. The layout-scheme comment should say the first type decides only on a combined scheme. The contour-loop comment says "unlike the other loops" and should become "as in the loops above".

The same copy-pasted pattern exists in other report generators. Two of them have the same arrObj[0] test inside their per-object loops and need the same correction. One of those checks otParcel instead of otBuilding for the layout scheme, so I'll keep each file's own type constant and only switch the variable. Their comments also describe the old first-object rule and should be brought in line.

A test should build a mixed arrObj, for example a construction followed by a building. Choosing separate schemes, it should assert that each object goes to the writer matching its own type, in both the geodetic and layout loops. A second case should check that choosing a combined scheme still uses arrObj[0]. A single-object report and a uniform-type list should behave exactly as before.